The web service test that compiles a generated CalcClient proxy and calls Add(2, 3) hangs on Mono and then fails with a timeout. The test should get the sum back reliably on Mono, as it does elsewhere, so that it checks the service rather than failing on threading.

Right now the test loads the compiled assembly and creates the proxy with a BasicHttpBinding and the endpoint's AbsoluteAddress. It then invokes Add by reflection directly on the calling thread. The file uses System.Windows.Forms, and this thread probably carries a WinForms synchronization context. On Mono, the web request under the WCF client may post its reply to that context's message loop. The synchronous Invoke blocks that same loop while it waits, so the reply is never handled and the call times out. That is a deadlock, not a service fault.

The smallest fix is to run the reflective Invoke through Task.Run and read .Result. A pool thread has no synchronization context, so the reply has somewhere to complete, and the test thread just waits on the task. I would rather not remove or swap the context for the whole test, because other code in the fixture may depend on it.

If Add throws, .Result wraps the error in an AggregateException instead of the bare TargetInvocationException. That is fine for a test failure message. Closing the proxy stays on the original thread and needs no change. A short comment should explain why the call is moved off the thread. The Fact check still expects the "sum" value, and it is the guard here. It should now return promptly on Mono rather than time out.